In the high-frequency extension code, the local `role` holds how much of the high band is missing relative to the mids, but its name says nothing about that. Please rename it so the excitation logic reads clearly. Audio output must not change at all.

The variable `role` is computed as Math.Max(0, 1 − 2.4·highs / Math.Max(.002, mids)). It grows as highs fall below the mids and drops to zero at about 0.417 of mids or above, as the comment above it says. It then scales `extension`, together with `present` and the mids-dependent divisor, and only when `bandwidthAvailable` is true. So what it measures is how much high-frequency content is missing. "Role" hides that. I'll call it `missingHighs`, which matches the existing comment about when no excitation is added. This is part of a wider cleanup of misleading local names, such as `left` becoming `louder` and `total_` becoming `mirroredTotal`.

This is a pure rename inside one method. The expression, the constants, the clamp and the later use in `extension` stay exactly as they are, and the `present` computation and the Color calls are untouched. A test should pin down that output is bit-identical. For example, it can process a fixed stereo buffer before and after the rename, with `bandwidthAvailable` both true and false, and with highs both above and below the cutoff, then compare the samples.